We have types for a bitmap font's glyphs and kerning pairs, but nothing that actually holds a whole font or draws text with it. To put text on screen from a texture-sheet font, we need a font asset that keeps its glyphs, kerning, line height, texture size, material and default colour. It should lay a string out as textured quads, place and scale them to any position and height, report a string's on-screen size for layout, and draw it in the immediate-mode GUI in a given colour. Characters the font lacks should be skipped instead of failing.

Right now this file only defines the data for a bitmap font: each glyph (BitmapChar, with Id, Position, Size, Offset and XAdvance in sheet pixels) and each kerning pair (BitmapCharKerning, with FirstChar, SecondChar and Amount). Nothing gathers these into a font or uses them, so glyph data can be described but not turned into drawn text. What is missing is one asset that holds the glyph and kerning tables together with the sheet metrics and material, and that can turn a string into quads.

I'll make it a ScriptableObject, so a font is an asset with serialized arrays of Chars and Kernings, a LineHeight, a TextureSize, a PageMaterial and a TextColor. I'll split the layout into two steps. ComposeString builds a BitmapString at unit height: x starts at 0 and advances by kerning plus XAdvance, and every position is divided by LineHeight. RescaleString then copies that result and moves and scales it to a position and height. This lets a caller compose a string once and place it many times. The BitmapString type with mat, color, pos and uv fields is defined elsewhere, and I still need to check that its fields match how I fill them. Positions go top-down, as GUI rects expect. The UVs go bottom-up, so each glyph's v is one minus the bottom of the glyph divided by the sheet height.

For lookup I'll scan the arrays linearly instead of building a dictionary. The arrays are what gets serialized, so a cache would have to be rebuilt after loading, and a font's glyph count is small. If a character has no glyph, I skip it and leave the previous character unchanged, so the kerning carries over to the next glyph that is known. A null text is treated as empty. A null Kernings array counts as no kerning, and the starting previous character of -1 will never match a pair. LineHeight defaults to 1 to avoid dividing by zero on a fresh asset.

CalculateSize walks the string with the same rules as ComposeString, adding kerning and XAdvance for each known glyph. It returns the width scaled by height over LineHeight, with the height unchanged. That means the last glyph's full advance is part of the width. Render composes the string, rescales it, and sets GUI.color to the colour passed in (not to TextColor) for the duration of the draw, then restores it. It draws each quad from PageMaterial's main texture with its UV rect. Since it is GUI drawing, it has to be called from OnGUI. Any other code that draws text will probably need to be pointed at this asset.

Tests should check several things. A single known glyph should compose to the expected rect and flipped UV. A kerning pair should shift the second glyph by Amount over LineHeight. Unknown characters should be skipped without breaking kerning. A null string should give empty arrays. RescaleString should offset and multiply every rect while leaving the UVs, material and colour untouched. CalculateSize's width should match the summed advances for a sample string.